Status messages containing accented characters, such as French text like "Ciel voilé", come out garbled on the dashboard because the server response is read in a way that cannot handle non-ASCII characters. Separately, a status line that mentions HFR but has no quoted image file name, such as an autofocus report, is not handled properly. Both should work: accents display as sent, and such lines are ignored as pictures.

The request helper reads the response stream with Encoding.ASCII before handing it to JsonValue.Load, so every byte above 127 turns into a replacement character and "Ciel voilé" comes out mangled. Switching the StreamReader to Encoding.UTF8 matches what the server most likely sends. I could instead read the charset from the response headers, but UTF8 also covers plain ASCII, so the fixed choice is simpler and loses nothing for the payloads we get. In the dashboard test I'm swapping the "Clouds" warning row for "Ciel voilé", in both the served row and the expected table text, so the accented string has to come through unchanged.

The HFR parsing code takes the text after the first escaped quote and then cuts at the next escaped quote minus 4. When there is no second quote, IndexOf returns -1, and a quote too close to the start also gives a negative length, so Substring throws. I'm adding a guard: if the closing quote's index is below 4, return before recording a picture. The status-parsing test gets an "Autofocus HFR = 2,10" line, and the Pictures keys and ids it already asserts stay as they are, which shows the line is skipped without adding an entry or crashing.